Several internal members in the PDF visual-image and content code have names that do not match what they do. The region-clearing methods are called InsertStream and UncheckRegistry, and the page-content parser and the clipping-path field have unclear names. Maintainers want accurate names so the code reads correctly, with no change in behaviour.

In PdfVisualImage, InsertStream loops from fromLine to toLine inclusive and calls UncheckRegistry for each row. UncheckRegistry takes left, right and y, and returns early when right is -1, meaning the row has nothing to clear. Neither name says that they clear a rectangle and a single row, so I am renaming them ClearRegion and ClearRow. The bodies stay the same, including the inclusive bounds and the -1 check. Both methods are internal, so I only need to update callers inside the assembly. In the Mivoza.Pdf.NetStandard code, one caller clears a whole left/top/right/bottom box and another clears rows from intersections at top + j. Both move to the new names.

In the same pass, I am renaming ReplaceComponent to ParsePageContent, because it parses a Contents array. I am also renaming the graphics-state field idInitialized to clippingPath, since it holds the clipping path and is null when no clipping path applies. No logic changes. A build should confirm the renames are complete, and the existing tests should pass unchanged. A test could also confirm that a row with right set to -1 is still left untouched.